The compass decides which markers get a name-and-distance label using a fixed 238 as the pixel-to-offset scale. If the compass width ever differs from what that number assumes, labels overlap or get hidden wrongly. The label spacing should follow the compass's actual width.

Right now Compass converts the 120 px LabelWidth into offset units by dividing by a literal 238, then passes that to CompassMath.LabelsShown. The resulting array, told, is indexed with shown - 1 to decide whether a group's label gets its name and distance or an empty string. The 238 is a hidden copy of a layout measurement. It is probably the half-width of the strip less a 12 px inset. Nothing ties it to Width, so changing the widget's size would quietly break the overlap test.

I'll derive the divisor as Width / 2 - 12, so it can't drift. I need to confirm this equals 238 at the current width, so today's behaviour is unchanged, and that the types don't truncate the division. I'm also renaming told to labelled, since it says what the flags mean. The cleanup that drops the local w alias in Tooltip is similar but independent. A test should check that two offsets closer than LabelWidth / (Width / 2 - 12) leave only one labelled.